When the follow camera starts following a player, it does not move during the opening transition. Only its rotation changes, and at the end of that phase it jumps straight to its resting spot behind the player. The result is a visible snap rather than a smooth glide. The camera should move steadily toward its follow position during the transition, with no jump at the end. The behaviour that follows should pick up from wherever the camera actually is, so that hand-off is smooth too.

In the opening coroutine, posCamera is eased toward endPos with Mathf.Lerp on x and y, and its z is advanced by zInc each frame. That value is never written to transform.position, so during this phase only the rotation visibly changes. Once the loop ends, the transform is set directly to the offset position behind the target, and that is where the snap comes from. The later transition behaves differently: it blends z from the stored posCamera but writes only to the transform. posCamera therefore holds stale data from the earlier phase and does not match where the camera really is.

The fix is to apply posCamera to the transform on every iteration of the opening loop, so the camera travels along the path that is already being computed. The final assignment stays in place, but it now writes to both posCamera and the transform. In the later transition, the blended position is also stored back into posCamera. This keeps one source of truth for the current position, and normalBehaviour can then start from the place the transition left the camera. I could have rebuilt the path from transform.position instead, but that would duplicate the easing logic that posCamera already carries.

The lerp weight grows by delta each frame, so it saturates at 1. From then on the camera sits on endPos in x and y, while z keeps following the target. A test should step a few frames after Init and check that x is strictly between the start and end values. That pins down gradual movement, rules out staying put or snapping early, and confirms the camera still ends up looking forward.